The UI job tests repeat the same plumbing in several test classes. They hand-roll a timer that polls a dialog until it is ready before acting on it. They also hand-roll "read this dialog's text, close it, and hand back the text later" in more than one helper. Each copy differs slightly, for example in its polling interval, and the copies drift apart. I want each test file to express only its intent and rely on shared helpers, so the tests are easier to read and maintain.

In ToolsJobTests, the message helper declares a local text variable. It registers an Answer callback that reads msgbox_text from the box and closes it, then returns a closure over that variable. LoadUsersJobTests does the same for frmNotification. The About test builds a Timer at 100 ms that polls until lblLatestVersion no longer starts with "Checking", then stops, collects the labels and closes the dialog. BulkModifyJobTests already has a private whenDone at 200 ms and its own ctl lookup. The shared Program module has ClickWhenEnabled with the same timer loop inlined.

I'll lift whenDone into Program as WhenDone and have ClickWhenEnabled use it. I'll add CloseNext, which takes a reader function and returns a deferred string. I'll also widen Control to take any Control and return Object, so BulkModify's late-bound ctl calls can use it. A test-local helper per file would repeat the duplication. Switching the About test onto WhenDone moves its poll from 100 ms to 200 ms, which should only slow the test slightly. The done predicate has to be the exact negation of the old early-exit condition. Where Control's result was used as a Control, such as .Text, it is now late-bound, so each call site probably still needs a look under Option Strict. The existing assertions on labels and message text should pass unchanged, and they pin down that behaviour.